Many source files carry using directives that nothing in them uses, including references to libraries such as CISPLGSTBulkAPI and several Syncfusion namespaces. This clutters the files, invites ambiguous-name clashes, and ties files to assemblies they don't need. The unused imports should be cleaned up across the codebase with no change in behaviour.

This file imports CISPLGSTBulkAPI, Syncfusion.SfNumericTextBox.WPF, and an alias that maps HorizontalAlignment to Syncfusion.UI.Xaml.Grid.HorizontalAlignment. Nothing in the file appears to use them. The alias is the one that needs care. It shadows the WPF HorizontalAlignment, so any bare use of that name in the file currently resolves to the Syncfusion enum. Once the alias is gone, such a use would bind to System.Windows.HorizontalAlignment through the System.Windows import, or fail to compile. I still need to check the file for any bare HorizontalAlignment. The other usings here, such as the MySqlX, Cryptography and CompilerServices ones, I leave alone for now.

The same sweep covers many files. In several of them EvviTo.Core.SharedModel is a class, not a namespace, so those imports become using static. Clearing the dead imports is safer than leaving them, because each one risks a name collision. A clean build with no new errors and no changed type bindings is the real check. Existing UI tests should behave the same.